The road palette misbehaves in several everyday situations. On systems whose locale uses a comma as the decimal separator, zooming to an alignment sends wrongly formatted coordinates to the CAD, so the window zoom fails or lands in the wrong place. A drawing with two alignments of the same name makes the alignment list crash while it is being filled. The palette can stay greyed out after switching documents. Refreshing and zooming can fail when the selection no longer exists. Activating a section environment with no section title block crashes. All of these should be handled gracefully.

The zoom code builds a command string of the form "_zoom\n_w\n" followed by two "x,y" corners and passes it to SendToExecute. Each coordinate is formatted with a plain ToString(), which uses the current culture. On an Italian or similar locale a value like 12.5 becomes "12,5", so the point reads as "12,5,30,7" and the command line parses the wrong coordinates. I format every coordinate with CultureInfo.InvariantCulture in both places that build such a string: the zoom-after-refresh path and the later zoom that pads the extents by 10%. This needs the System.Globalization using. I keep the comma between x and y, because that is the separator the command expects.

While the alignment list is being filled, matching alignments go into a SortedDictionary keyed by dd.stringa with Add, which throws on a duplicate key. The existing comment even says names must be unique, but nothing enforces it. Renaming or suffixing duplicates is possible, but the key is the displayed name and probably used to look the alignment up again, so an invented name could cause mismatches. I check ContainsKey and skip the later duplicate, and I update the comment to say so. The first alignment found under a name wins.

In the refresh-and-zoom branch the code saves tscb_tracciati.SelectedIndex, calls UpdatePalletteRoad, and restores the index. If the refresh shrinks the list, the old index can be at or beyond Items.Count and setting it throws. I only restore it when it is non-negative and below the count. The branch then called ZoomCurrentTr() and fell through to build the zoom string from dwgmin and dwgmax and to call currentTrID.Select(). If nothing valid is selected, the code after the branch would use a null or stale ID. I replace that call with an explicit guard. I return early when currentTr or currentTrID is null or the ID is not IsValid(). Otherwise I fill dwgmin and dwgmax from currentTrID.GetGeomExtents. If all four values are zero I treat the extents as empty and return rather than zoom to the origin. What ZoomCurrentTr does on its own still needs a look, so that I know nothing else relied on it here. It probably sent its own zoom, which would make the old path zoom twice.

For the CD_SE environment, GetFirstCartiglioSezione(nomeSezione) can probably return null when the drawing has no section title block. The code then passed it straight to caricaDaId. I wrap the load, Attiva, the change of currentAmbiente, and liberaPtr in a null check. If there is no title block, the environment stays as it was instead of switching to a half-loaded state.

In the document-activation handler the palette stores e.Document and shows the parent. The control itself may have been disabled earlier, probably when no document was active, and nothing turns it back on. I set this.Enabled to true when a document becomes current.

Tests should cover several cases. Zoom strings generated under an it-IT culture must contain dots as decimal separators. A drawing with two same-named alignments must populate the combo without throwing and show one entry. A refresh that reduces the alignment count must not throw. Zoom with no selected alignment, or with zero extents, must return without sending a command. Activating CD_SE without a section title block must leave currentAmbiente unchanged.